The preview popup shows no picture when the app runs on a platform whose directory separator is not a backslash, because the image path is built with hard-coded backslashes. The documentation image should load from the Dokumentation\Bilder folder whatever separator the platform uses.

Today Popup_Vorschau joins gDataPath, "Dokumentation\Bilder\" and sInfoFile, checks that the file exists, and hands the same string to Image.FromFile to set Panel_Picture.BackgroundImage. On Windows this works. On a system that uses '/' as the separator, the backslashes are not path separators, so the file cannot be opened there. fShowPictureLabels must still run after the image is set, because its scale factors divide by the image's width and height.

I plan to convert the whole joined string at the point where it is passed to Image.FromFile, replacing '\'c with IO.Path.DirectorySeparatorChar. IO.Path.Combine would not help, because the backslashes sit inside the literal and possibly inside gDataPath too. On Windows the Replace does nothing, so behaviour there stays the same. The IO.File.Exists check just above still uses the unconverted string, so it probably needs the same treatment, or the picture will still never load. A test should confirm that the image loads and the labels scale correctly where the separator is '/'.